Calling Set_Appserver to point the client at a different app server leaves the previous WCF channel open and abandoned. Repeated reconfiguration piles up live sessions and connections. The old channel should be shut down before the new one takes its place.

Set_Appserver stores valueA and valueB, builds a new ServiceWrapper for IKNmCompsWCF and overwrites `com` with its Channel. Whatever channel `com` held before is simply dropped. The doc comment even admits this: the old channel is replaced without being closed. Until it times out or is collected, it keeps its session and connection on the server. I want to terminate it explicitly before reassigning.

I'm choosing Abort over Close. Close can block or throw if the channel is already faulted, which is likely after a server switch. Abort tears it down right away, and since session state doesn't carry over anyway, a graceful close gains nothing. Casting `com` to IClientChannel should hold because WCF proxies implement it. The null check covers the first call, when no channel exists yet. I'll update the doc comment to describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends in the Closed state, and that the first call doesn't throw.